The indicator's version number "2.31" is typed out by hand in several places: the ledger model tag, the display name, the panel headers, the description and a startup message. A version bump can leave some of them stale. Ledger rows would then be mislabeled, and rows from different builds could no longer be told apart reliably. Every place should show one consistent version.

Today ModelTag() builds the ledger's exit-model tag starting with the literal "slm2.31". DisplayName, the two panel subtitles, the Description (which also hardcodes Pine 3.69 and MT5 5.10) and the startup Print each carry their own copy of "2.31". The tag exists so rows written under different settings or builds can be told apart. If someone bumps the version in one spot and misses this one, ledger rows silently claim the wrong version. The fix is a single Version value that every site uses, plus PineRef and RiskRef for the description's reference versions. Replacing "2.31" with a different literal would only move the problem.

The tag has to keep its exact shape: "slm" followed directly by the version, with no separator. That way, existing ledger parsers that split on "|" keep working. Those three values probably need defining once in a shared partial, and that still needs a look. A test should check that ModelTag() starts with "slm" + Version and that DisplayName equals "GALDALIN SLM " + Version.